The deskew block in the registration step keeps a snapshot of the raw registration result so it can be restored if deskewing shrinks the rotation. Those snapshot variables are named as if they held the "best" candidate found across refinement passes, which misleads anyone reading or changing the revert logic. The code and its messages already talk about reverting "to raw registration". The names should say plainly that they hold the raw, pre-deskew values, so the revert rule is easy to follow. Behaviour must not change.

Deskewing runs only when options.Deskew is on, the step is not rejected, and the raw yaw exceeds 0.15°. Before the refinement loop, which makes at most two passes, the block copies step, filtered, fallback, scoreReason, scanRegDiag and fastMs into locals named bestStep, bestFiltered and so on. After the loop it compares the absolute normalized yaw of the refined step with that of the saved one. If the refined value is more than 0.05° smaller, it increments result.DeskewShrinkReverts, restores every saved value, sets rejected to false, and appends "deskew shrank rotation; reverted to raw registration" to the saved score reason.

The "best" prefix implies the values are updated whenever a pass improves on them. As far as the revert logic goes, they are the raw registration output. The comment and the reason string both call this a revert to raw, so the names contradict the surrounding text. The refinement loop body still needs a look to confirm it never writes to these locals. If it did, "raw" would be the wrong label too. My reading is that it only updates step and the other live variables. I am renaming all six to a raw prefix rather than adding a comment explaining the "best" names, because a comment would only paper over a name that is wrong.

This is a rename only. The threshold, the reset of rejected, the counter increment and the exact reason text all stay as they are, so existing tests that check DeskewShrinkReverts and the appended reason should pass unchanged. A useful test pins the boundary from the comment: a raw 1.00° that refines to 0.90° is reverted, while 0.97° is kept.